The console's forms log history entries under names the logging enum has no members for. Its last members are CloudRegistry, DistributionServerDownload and DistributionServerUpload. Names like Scan, Policy, Report, DownloadFile and SpaceUsage need matching values so the forms' entries can be recorded and categorized.

The enum in MELRERO.Data.Services.Logging ends with CloudRegistry, DistributionServerDownload and DistributionServerUpload, all implicitly numbered. The console's forms refer to names such as CheckOperationalStatus, CheckPrerequisites, DeploymentSchedule, Policy, Report, Scan and TenableScan, and nothing here matches them. The sibling enum in MELRERO.Data.Protect is getting the same kind of extension, with explicit values from 24 up. I'll give the new members explicit values too, running from 24 to 40 and appended after the existing ones. That leaves current members untouched, and any stored numeric values keep their meaning.

I am assuming DistributionServerUpload implicitly lands at 23, so the new members start at 24 without colliding. I still need to count the earlier members to confirm it. Scan sits at 38 in both enums, which looks deliberate, so I'll keep them aligned. Other files change alongside, for example RunAsUser history now using HistoryStatement.Add and Delete, so those callers need a look. A test should pin each new member's numeric value and check that the set has no duplicate values.